The time-domain factory decides whether the instrument is the CH variant by comparing against an InstrumentEnum member. That member has been renamed to KittyHawk in the configurable enum, so this file no longer resolves the instrument check cleanly. The time-domain wrapper must keep getting the right flag for that instrument.

Build currently creates _tdWrapper with a boolean from comparing SystemConfigurable.InstrumentName to InstrumentEnum.SonicCH. The instrument enum in ZENDARO.Configurable now names that instrument KittyHawk. Other files are also moving to KittyHawk and Sonic and are pinning the type with an alias to ZENDARO.Configurable.InstrumentEnum. Because this file has a static import of VnaEnum alongside the other namespaces, a bare InstrumentEnum could be ambiguous or could bind to the wrong type. I'll add the same alias here and compare against InstrumentEnum.KittyHawk. That way the boolean passed to TimeDomainWrapper stays true only for that instrument.

I'm only renaming, not changing logic. The ordering caveat in the comment still holds: Build has to run before any trace control asks for the wrapper. A test should confirm that the wrapper gets true when InstrumentName is KittyHawk and false for other instruments such as Sonic. Any remaining SonicCH references elsewhere still need a look.